The TIFF reading routines that yield an image piece by piece, in stripes or in tiles, hand every part the same bitmap object. Consumers that keep the parts, for example by collecting them into a list or compositing them later, end up with every part showing whatever was decoded last instead of its own pixels. Each yielded part should own its pixel data so it stays valid after the next one is produced. Separately, tile-reading progress never reaches completion on the final tile, so progress indicators stop just short of done.

In the stripe path, when there is more than one stripe, a single bitmap is created before the loop, and ReadStripe fills it again on every iteration before it is yielded. The tile path is similar. One bitmap of tileWidth by tileHeight is created up front and only replaced when the last row, the last column, or a narrower bitmap forces a size change. Every other tile writes into the bitmap that was just yielded. Because the method is an iterator, the caller gets a reference and the producer overwrites it on the next MoveNext. Lazy consumers look fine. Anyone who buffers the parts sees corrupted output. That sharing is the bug.

I want to allocate a fresh bitmap per part: inside the stripe loop, and per tile right before WritePixels, sized from rect after the last-row and last-column adjustments. That makes the existing resize branches unnecessary, so the tile bitmap becomes a plain declared local. One catch is that the Bgra32 channel swap checks bitmap.Format before the bitmap exists for the current tile. It should test the local pixelFormat instead, which is the same value anyway. I could instead copy or freeze the bitmap before yielding, or tell callers to copy. But allocating up front is simpler and costs about the same, one allocation per part. It does mean more garbage for images with many tiles, which I accept. The last stripe after the loop probably has its own allocation already, but I should confirm it does not reuse the loop's bitmap.

Progress is computed as (row*columns + column)/(rows*columns) before the yield, so the final tile reports less than 1. Adding one to the numerator makes the final tile report exactly 1. A test should read a multi-stripe and a multi-tile TIFF, collect every ImagePart into a list first, and then check each part's pixels against the source region, including the partial right and bottom edges. It should also check that the last reported tile progress equals 1.